Several gameplay glitches in the networked play screen need fixing. With a character that grants both extra bombs and extra burn time, only one bonus icon shows because both use the same slot. The Ready/Go countdown can hang and never start the match if a frame's time lands exactly on a boundary or jumps past the final window. The fruit bomb fires far more often than the intended 15% chance. Activating a juice fever from these buttons does not fully enter the fever state. The wanted result is that each of these works as designed.

When the current character is in use and active, the setup code checks `_bombcount` and `_burntime` separately and calls `LoadCharacterIcon` for each. Both calls pass slot 0, so with a character that has both bonuses the burn icon overwrites the bomb icon. The fix is to put the bomb icon in slot 1 and keep burn in slot 0, and to update the comment. I still need to check that slot 1 exists and is drawn wherever `LoadCharacterIcon` writes its textures.

The countdown in the `bStartingConnect` block uses three guarded ranges: below 1.3, strictly between 1.3 and 2.3, and strictly between 2.3 and 2.5. If `startGame` equals exactly 1.3 or 2.3, no branch runs. If one long frame pushes it past 2.5 while it is in the "Go" range, no branch runs either. Only the branches increment `startGame`, so in those cases it never changes and the match never starts. A hitch on a slow device is enough to trigger this. I considered widening the bounds, but the simpler fix is a plain if / else-if / else chain: below 1.3, then below 2.3, then everything else. That covers every value, and the last branch starts the match whenever 2.3 s is reached. The code inside the branches stays as it is.

The bomb roll condition is true for the whole second in which `Time_GameMode - 15 - timeGame` is a multiple of 5. The comment confirms the 15% chance applies on each frame of that second, so at normal frame rates a bomb is almost certain at the first eligible second. The intent is a single 15% roll per eligible second. I will add an int field `nLastBombRollTime`, initialised to -1, which cannot match a real `timeGame`. I add it to the condition and set it to `timeGame` before rolling. That allows exactly one roll per qualifying second no matter how many frames run. I prefer this to scaling the probability by `Time.deltaTime`, because the result then does not depend on frame rate and matches the documented 15%. The existing `!bFruitBombMode` guard still stops rolls once a bomb is active, so the new field does not need resetting when a bomb ends. Its guard only needs to last for one distinct second.

In the juice fever handlers, the branches that set `typeFever` to 1 or 2 and call `FillGaugeFever(10)` never set `statusFever`. Other fever logic probably reads `statusFever` to decide whether fever is running, so these activations only half take effect. I will set `statusFever = 1` next to `typeFever` in both places. I still need to check what value other activation paths use and how `statusFever` is reset when fever ends, so that 1 is the correct "active" state.

I am not changing the rest of the bomb condition, the level-8 exclusion, or anything else in the fever branches. That includes the `JuiceBtn1` lookup in the first branch.

Tests should cover the following. A bomb-and-burn character should show both icons, in separate slots. Stepping `startGame` to exactly 1.3, exactly 2.3, and jumping from about 2.2 to above 2.5 should always still start the match. Over many simulated frames within one qualifying second, `Random.Range` should be called at most once, and it should be called again at the next qualifying second. After pressing either juice button, `statusFever` should equal 1 along with the matching `typeFever`.